The combat side names the first units BasicSoldierBot, EnforcerBot, SweeperBot, AntiAir, TeslaRunner and RepairBot, but these are separate unit types from Fighter, Tank, Sniper, AntiShield, TeslaGuy and FixBot. The two naming schemes should refer to the same units so that lookups by either name agree.

Right now the unit type enum lists BasicSoldierBot, EnforcerBot, SweeperBot, TeslaRunner, AntiAir and RepairBot as their own members between Shield and MarketPlace. Each gets a distinct value, so a unit created as Fighter never matches a combat factory registered under BasicSoldierBot. Mapping one to the other in a lookup table would work, but making the combat names plain aliases (BasicSoldierBot = Fighter, and so on) keeps a single value per unit with no translation step. I move them to the end of the enum with a comment so that they are clearly aliases and not new types.

Taking them out of the middle shifts the numeric values of MarketPlace and everything after it, so anything that stores these values as numbers needs a look. Because the aliases share values, a switch that has a case for both Fighter and BasicSoldierBot will no longer compile, and Enum name lookups or ToString may return either name. Those call sites have to change too. A test should check that each alias equals its original unit type and that the combat factories resolve for the original types.